Several plant component classes report an invalid property value using the bare literal 28011L as the result code. Nothing ties that number to its meaning, so it is easy to mistype or to drift from other references. The code should carry a named, consistent identifier instead, and the error that callers see should stay the same.

In this class the property setter has two invalid-value branches, one for a System.Int32 property and one for a System.String property. Each builds a Result with the hard-coded 28011L, severity Error, and a message loaded from "Component_ErrorInvalidValue" with the property name, the expected type and the value. The same literal is repeated across many sibling component classes. Elsewhere, 2029L pairs with "Component_ErrorNotEffective" in the same way, so the plan is to move every code to a named constant whose name matches its resource key.

I'll switch both branches to ResultNumber.Component_ErrorInvalidValue. The severity and message arguments stay exactly as they are. The constant must resolve to 28011 and must fit the Result constructor's number parameter, probably a long. If it doesn't, that is a behaviour change or a compile break. A test should set each property to a value of the wrong type and assert that the result number is still 28011 and the severity is still Error.